The helper extension classes carry many conversion overloads that add surface area but little value. Examples are the nullable-long tick converters for DateTime and TimeSpan, which quietly turn null into MinValue or Zero. Trim these unneeded overloads so the Common.Helper API stays small and explicit about null handling.

In this tick-conversion class, ToDateTime(long?) and ToTimeSpan(long?) call GetValueOrDefault, so a null becomes DateTime.MinValue or TimeSpan.Zero. That hides missing data behind a valid-looking value. The non-nullable ToDateTime(long), ToDatetimeOrNull(long) and the long-based ToTimeSpan stay. Callers holding a long? then have to decide what null means before they convert. I could keep the overloads and make them return null instead. But the other helper classes are being trimmed the same way: the decimal and double? ToInt overloads, the decimal rounding helpers, and the long, short and byte enum conversions. So dropping these two fits a consistent, smaller API better than redesigning them.

Removing them breaks any caller that passes a long? directly. A quick search should show whether that only fails to compile or silently picks another overload. Any remaining uses need an explicit null check or .Value. A test should confirm that the kept long overloads still convert ticks exactly. It should also confirm that no hidden MinValue or Zero default is left.